The paged grid component works, but its code is hard to follow. The field holding how many pages of cells exist reads as if it were the current page index. One target-position local has an unclear name. The drag flag says "left" even when the drag is vertical. Several other locals and a redundant cast add noise. I'd like names that say what each value means, and no needless casts, so the paging and drag logic can be read and changed safely. Paging, layout, drag behaviour and the refresh callbacks must stay exactly as they are.

The component keeps only a fixed number of cell pages alive and rekeys them as the user pages. Start sets that number to 3 when maxPage is above 2 and to 2 when maxPage equals 2, and the field starts at 3. It then feeds totalCount (that number times row times column), the moveOffset used for the last page, and the jump positions before a lerp in both axes. The field is called m_currentSplitPage, though, and it sits next to m_currentPage, which really is an index. Anyone reading `pageSize * (m_currentSplitPage - 1)` could easily take it for a position. Renaming it to m_splitPageCount fixes that at every use.

The locals have the same problem. In GotoPage-style positioning, the float that becomes one coordinate of m_targetPos has a name whose meaning is unclear, so I'll call it targetPos in both the horizontal and vertical branches. In the drag-end handler, isLeft is true for a leftward drag horizontally but for an upward drag vertically, and either way it means "go to the next page", so toNextPage is the honest name. The rest are smaller fixes: num in PrevPage and NextPage becomes prevPage and nextPage, dataPerIndx in the refresh loop becomes dataIndex, and imgContentSize in the two content-size routines becomes contentSize, since nothing there is an image.

I'm choosing renames over restructuring on purpose. I could fold the two jump-position helpers into one axis-aware method, or compute the split count with a single expression instead of the if/else-if. Either would change the shape of the logic in a refactor whose point is readability with zero behaviour change, and it would make any later regression harder to trace. The duplicated horizontal and vertical branches mirror each other clearly, so I'll leave their structure alone and only rename.

In CreateItem, the (GameObject) cast on AssetMgr.Instance.LoadUI looks redundant. Dropping it only compiles if LoadUI's return type is assignable to GameObject, so I still need to check that signature. Similar cast cleanups are happening in other files: a progress slider dividing progressTime by totalTIme, and a tween assigning target/source to anchoredPosition. Those are only behaviour-neutral if progressTime or totalTIme is already a float and target/source convert implicitly to Vector2. Those types still need a look, because an int/int division there would silently truncate the slider to 0 or 1.

Edge cases are mostly about keeping things unchanged. When maxPage is below 2, Start still takes the early-out validation branch, and the field keeps its default. The drag threshold still compares distance against pageSize times drag2PagePer. The direction test keeps its exact comparisons, `<` on x for horizontal and `>` on y for vertical, so only the name changes. UpdateKey is still formatted from the same page*row*column + i value. Since these are private fields and locals, nothing outside the class should reference them. A project-wide search for m_currentSplitPage is cheap and worth doing, because serialized or reflective access would be the one way a rename breaks something.

Tests should pin down behaviour, not names. With a 2-by-3 grid, totalCount should be 18 for maxPage of 3 or more, and 12 for maxPage of 2. Going to the last page should use an offset of split count minus one. A horizontal drag left past the threshold should call NextPage, and vertically an upward drag should. Refresh should hand index 24 to child 0 on data page 4. The slider value after the cast removal should also be checked at a mid-progress point to catch any integer division.